The stories controller still uses the old SM prefix. It pulls in the SM namespaces for Autofac factories and event bus commands, and it subscribes to event bus topics named with SM, such as the machine slot activities topic and the stories slot topic. The rest of the codebase is moving to the BRITEVEX prefix. Once the namespaces and topic names are renamed elsewhere, this controller would stop compiling or would quietly stop receiving slot and mission panel events.

Today the controller imports SM.AutofacExtensions.Factories and SM.EventBusExtensions.Commands. Its subscription array listens on "SM.Machines:SlotActivities" for SlotReady and SlotDisposed, and on "SM.StoriesSlot" for MissionPanelHolder. The event bus matches topics by plain string. So if publishers start using the BRITEVEX topic names and this file keeps the SM ones, nothing fails at compile time: HandleMachineStarted, OnSlotDisposedHandler and OnSlotPanelReceivedHandler simply never fire. The SocialBonus and CasinoGuard controllers are being moved to BRITEVEX names for the same topics and namespaces, and the SSFF machine for the same namespaces. This file has to be renamed in step with them rather than being left with a compatibility alias.

I only rename the SM-prefixed strings and usings. The "StartStopSlot" topic has no SM prefix, so it stays as it is. I still need to check where "BRITEVEX.StoriesSlot" MissionPanelHolder is published, since no other file I know of has been switched to that name yet. I should also search the project for any leftover "SM." topic literals. A useful test publishes SlotReady with an int on "BRITEVEX.Machines:SlotActivities" and MissionPanelHolder on "BRITEVEX.StoriesSlot", then checks that the controller's handlers run.